The front-desk settings include an option to hide the collected-money total on the day-end (daily closing) screen. However, the business layer gives no way to read this option, so the screen cannot honour it. Expose the setting through the common system data. Also fix the cache-read error logging, which no longer resolves.

This static class already wraps rows of PosComSysSataMD in typed boolean properties. For example, IfLogCash returns true when its stored flag equals 1. The settings data layer now reads a HideDayBalanceTotal column, which is ifnull-defaulted to 0. The model also carries it. Nothing in the business layer surfaces it, though, so the day-end screen has nothing to check. I'll add a HideDayBalanceTotal getter in the same form, comparing to 1, so that a null or absent value reads as false and the totals stay visible. The day-end form probably needs to consult this property to hide the amount. That still needs a look.

Separately, the cache-read catch block calls Logging.Log unqualified. Elsewhere, logging now sits under Calmebex.AppUtils.Logging. A sibling class gets the same fix, so I'll qualify the call as AppUtils.Logging.Log here too, rather than adding a using that could clash. A test should check that a stored 1 yields true and that 0 yields false.